Converting an SGTIN back to a GTIN gives the wrong code when the indicator digit is not zero. The digits come out out of order and the check digit is wrong. The GTIN should start with the indicator digit, as GS1 requires, so the result matches the product.

Right now the conversion pads `ePC1` (the company prefix) to 6 digits and pads `ePC2` to 6 digits. It then returns "0" + p1 + p2 plus the check digit from `CalCulKey`. But `ePC2` holds the indicator digit followed by the 6-digit item reference. When the indicator is zero, the number has 6 digits and the hard-coded "0" happens to be correct. When the indicator is nonzero, p2 has 7 characters. The indicator then lands after the company prefix, a stray leading "0" is added, the result is 15 characters, and the check digit covers the wrong sequence.

I pad p2 to 7 so the indicator is always its first character, even when it is zero. I build the 13 digits as indicator, p1, then the rest of p2, and compute `CalCulKey` over that same string. With a 6-digit p1 this gives 14 digits. A zero indicator still produces the same output as before. A test should cover indicator 0, where the output stays unchanged, and a nonzero indicator, checking both the digit order and the check digit against a known GTIN.